The document table used by the client (dtDoc, in the ReflexClient.Common namespace) holds only a document's id and its label. Screens that list documents also need to show who the document belongs to and to group documents by list. Today neither piece of data can be carried in the typed table. Callers cannot set or read these values without falling back to untyped column access. The table should carry the user's full name as text and a group-list identifier as an integer. Both must be reachable through the same strongly typed accessors as the existing fields.

Right now dtDocDataTable defines two columns. The first is id_doc, which is non-nullable and backed by a unique constraint. The second is libelle_doc, a string. Each column has a private field, a public Column property, an assignment in InitVars that looks the column up by name, and a creation in InitClass. On the row side, the typed dtDocRow exposes properties that cast the cell value and wrap an InvalidCastException in a StrongTypingException that says the value is DBNull. The document rows need two more values: the display name of the associated user, and an integer that ties the document to a group list.

I want to follow the existing pattern exactly rather than reach the data through an untyped indexer or a separate lookup table. That keeps dtDoc consistent with the other typed tables in this namespace, which are getting new columns in the same style. So I'll declare columnnom_prenom_user as a string and columnid_groupe_liste as an int. Each gets a Column property and a lookup in InitVars. In InitClass I add them after libelle_doc, which keeps the column order stable for anything that reads by position. The unique constraint stays on id_doc alone, and I leave AllowDBNull on the new columns untouched, so they remain nullable.

The main edge case is nulls. Because the new columns allow DBNull, the typed getters will throw StrongTypingException when a row has no user or no group set. That matters most for id_groupe_liste, where an unset value is probably common. Callers that may see missing values should check first rather than read blindly. It's worth looking at whether the row class already has IsNull helpers for libelle_doc and adding matching ones for the new columns if so. I also need to check the code that fills dtDoc and the schema or serialization it relies on. Those producers have to populate columns with exactly these names and types, int for the group id and string for the name. Otherwise typed reads fail at runtime, or values arrive boxed as the wrong type.

A test should build a dtDocDataTable and confirm that nom_prenom_userColumn and id_groupe_listeColumn exist with the right names and data types. It should add a row, set both properties, and read them back. It should also check that reading either property on a row where the value is DBNull throws StrongTypingException with the column-specific message. Finally, it should check that the id_doc uniqueness constraint still rejects duplicates.